Home's Recent and Stories rows show only a handful of cards, and their "View all" links have nowhere useful to go. A reader who wants to reopen something read a while ago, or browse every story, has no way to do it. I'd like two full-list pages: one with every place in the reading history, newest first, with a short note when nothing has been read yet, and one with every story. Each card should look and behave exactly like the cards on Home, including progress, subtitles and the images setting, so the two views never drift apart.

Right now the cards for both rows are built inline in HomePage's render tree. The Recent row skips the first history entry and takes up to RecentCount. Each of those becomes a HomeCard with ShowImage off, the entry's title, the PlaceDetail subtitle, its Href and a nullable Progress. The Stories row takes StoryCount stories. If a story has no ImageUrl, or LayoutService.Settings.ShowImages is off, it gets a plain HomeCard. Otherwise it gets an image card whose From and To are both FlatBehindPicture, so the placeholder is one solid colour.

The new history and stories pages need exactly these cards. If I copy the markup into two more places, the three copies will drift. Someone will adjust the subtitle or the image rule on Home and forget the full lists. So the card-building should live in one place that all three callers share.

The code offers two obvious ways to do that. One is a new wrapper component per card type. The other is a plain method that writes into a RenderTreeBuilder. A wrapper component adds a layer of parameters and rendering for something that is really just a call to HomeCard with a fixed set of arguments. So I'll pull the two bodies out into internal static methods on HomePage, one for a history entry and one for a story. They have to be static because the other pages have no HomePage instance. The story builder therefore can't read the injected LayoutService, so the images flag becomes a parameter, and each caller passes its own LayoutService.Settings.ShowImages. PlaceDetail and FlatBehindPicture are used from these static methods, so they must be static or const. That still needs a look, and PlaceDetail may need adjusting. I'll keep the existing sequence numbers, 69–74 and 79–90. They were already inside loops, so calling the helpers repeatedly changes nothing about how Blazor diffs them. The numbers are literals inside one method, which is what the renderer expects.

On the pages themselves, the history page lists every entry, including the newest one that Home's Recent row leaves out. The store probably already returns entries newest first, which is what the history page relies on. An empty history has to be told apart from one that hasn't loaded yet. An empty list shows a "Nothing read yet" line, and a null list shows nothing until it loads. The stories page lists all stories in service order and applies the same image rule per story. So a story with no picture still gets a plain card even when images are on.

Home's "View all" links on both sections need to point at these routes. They probably exist already, but I'll check that their hrefs match the history and stories routes. Both new pages reuse the home-list class so the cards lay out the same way.

Tests should follow the real path and open the page from Home's "View all" link rather than typing the URL. For history, I'll add three entries, one with a verse, and check that titles come back newest first. The first card's subtitle should read "BSB · chapter 23 of 150", and its href should carry the verse. After clearing history from the data settings, the page should show the empty message and no cards. For stories, every title and href from the fixture's stories.json should appear in order. That fixture needs more than four stories, so the full list is longer than Home's row. Every rendered image should come from the fixture's image base.